Under Mono the program crashes after a result is entered on the group screen. It happens when the game screen showed the toss message box and then closes, and the crash comes once the garbage collector finalizes that screen together with its message box. Every modal screen opened from the main window, the group screen and the finals screen should be released as soon as it closes, so nothing is left to the finalizer.

Today frm_Main creates dialogs such as frm_Info, frm_Tipp and frm_Update and shows them with ShowDialog. It then either calls LoadCup or leaves the branch, and never disposes the form. A form closed from ShowDialog is hidden, not disposed, so it and anything it created, such as a message box, stay around until the finalizer gets them. On Mono, finalizing a result screen along with the message box it showed brings the process down. The fix is to call Dispose on each dialog right after ShowDialog returns and its result has been used. That includes the early Exit Sub path around line 143, where the dialog has to be disposed before leaving. The menu path near line 394 also needs it after menBar.SelectedIndex is set. I prefer explicit Dispose over wrapping each call in Using blocks. It keeps the existing structure, and the fields frmUpdate and clsfull are assigned outside a local scope anyway.

The same leak probably exists elsewhere, so frm_Group has to dispose l_frmBet and frm_Finals has to dispose frmGame. I still need to look at the remaining Case branches, such as frm_Overview and frm_Lots, for the same pattern. A test should drive the program to a group match that triggers the toss message and enter a draw. It should confirm the game form raised Disposed by the time it is gone, then force GC.Collect and WaitForPendingFinalizers and check that the program carries on and exits cleanly.